Copying an order from a strategy summary does not bring the order settings back onto the order screen. The account group, quantity strategy, allocation strategy, price type, declare type, direction and volume come back empty or zero, although the summary does carry them. The values are stored on the strategy batch as the order screen's own copy text (acco_concat_info). The copy should read them from that text, so that reopening an order, for both the regular and the HK flow, fills in what the user originally entered.

The copy builders in this class turn a summary into order-screen info. They split acco_concat_info with ParseConcatInfo into "key:value" pairs, then look items up with NumberOf and TextOf. They look up Chinese labels: "账户组", "数量策略", "分配策略", "价格类型", "申报类型". DirOf reads "方向" and VolumeOf reads "数量参数". Those labels follow the command summaries' format. The strategy batch's text is written by JSONHelper's …ForCopyCommInfo writers, such as MultiStrategyParamToJSONStringForCopyCommInfo, and those probably key their items by field name. So every lookup misses, and the order screen gets default values.

The fix is to look items up by the keys the writer actually uses: "AccountGroup", "QtyType", "AllotType", "OrderPriceType", "DeclareType", "OrderDir" and "Volume". I still need to check each name against the writer in JSONHelper. One alternative is to try both the Chinese and the English key. I don't want that, because the text in this field is only ever produced by the order screen. A fallback would hide a wrong key instead of exposing it, and the command summaries' parsing lives elsewhere and stays untouched. Both builders need the same keys. The HK one also reads the declare type into DeclareTypeInfo, and the other assigns Volume instead of Voluem. I'll also update the ParseConcatInfo doc comment to say where the text comes from and give example keys.

Some values keep their existing handling. The direction is probably still written as display text such as "买入", so DirOf keeps mapping 买入 to 1 and 卖出 to 2, and falls back to the number otherwise. Volume still parses with invariant culture and Float style, and gives null when the text is missing or not numeric. Missing keys keep falling through to TextOf/NumberOf's defaults, and a summary with no concat info still yields null from ParseConcatInfo. Other fields the order screen needs may also read from this info and need the same review.

A test should build a StrategySumInfo whose Acco_concat_info comes from MultiStrategyParamToJSONStringForCopyCommInfo, with group "3", direction "买入", "绝对数量" and volume 1000. It should then call NewGetCopyStrategyInfo and assert that GroupId is 3, OrderDir is 1, QtyType is the quantity text and Volume is 1000. Checking a time field such as StartTimeSpan as well covers the round trip beyond this file's lookups.